This view model no longer builds against the current EDDL communication interface. Reading item information now hands the result back as an output rather than updating a caller-supplied value, and the `DtmMessages` name needs to resolve unambiguously. It should compile again and still attach item information to every listed variable.

Before the loop over `variableData`, `itemInfo` starts once at `default(IItemBaseInformation)`. It then calls `mainWindow.ReadEddlItemInformation(item.Value.Id, ref itemInfo)` and copies the result into `item.Value.BaseItem`. The method on `IWpfEddlCommunicateFunction` probably now declares that parameter as `out`, so the call site has to say `out`. Keeping a `ref` overload would keep the old ambiguity about whether the callee reads the incoming value. With `ref`, a call that leaves the argument untouched would silently hand the previous variable's info to the next one. With `out`, the callee must assign on every path, so each variable gets its own result, which may be null on failure. The `default` initialiser becomes unnecessary but does no harm.

Something else named `DtmMessages` is probably now visible from this namespace. I plan to add an alias that pins the name to `Fdt.Dtm.Infrastructure.DtmMessages`, rather than fully qualifying every use. That leaves existing references untouched. Other callers of `ReadEddlItemInformation` still need a look for the same `ref` to `out` switch. A test should pin down that each variable receives its own `BaseItem` and that a failed read does not carry the previous item's value over.